The self-update routine in MainFrm and the "olay" logging that follows it call the shared helpers AppPath, MyComputerName, MyUserName and MyIP as if they were functions taking an empty argument list. That no longer matches how those helpers are now provided in the main module, and the form should build cleanly against them. The update flow must keep working exactly as before: the same paths for the Update folder, the downloaded Elreto.exe and autoupdate.bat, the same batch contents, and the same computer, user and IP values written to the olay table.

Today the update block in MainFrm builds its paths from AppPath() joined with "\Update", "\Update\Elreto.exe", "\Update\Elreto_Old.exe" or "\Update\autoupdate.bat", and in the batch also with "\Elreto.exe" and "\Elreto_Old.exe". It creates the Update folder if it is missing and deletes any stale exe before downloading. It waits up to 45 seconds for the file to appear and then for FileInUse to clear. It checks the downloaded FileVersion against sSunucu and writes a batch file that swaps the executables through To83(AppPath()). After that it logs a CLOSE row in olay with MyComputerName(), MyUserName() and MyIP(), and starts the batch with AppPath() as its working directory. All of that logic is fine. Only the way these four helpers are referenced is out of step.

The cause is the shape of the helpers in the main module. They are probably exposed now as parameterless values, such as read-only properties or module fields, rather than functions. If AppPath is a String field, AppPath() is no longer a call. The compiler would read it as indexing into the string, so this form either fails to build or means something else. I still need to check their declarations to confirm exactly what they are. Either way, writing the bare name works for a property, a field or a parameterless function, so dropping the parentheses is the form that fits.

I could instead add wrapper functions with the old names back in the module, so this form stays untouched. But that keeps two spellings for one value and invites the same mismatch elsewhere. Changing the call sites keeps one way of reading each value. The edit is mechanical: every AppPath() becomes AppPath, and the same goes for MyComputerName, MyUserName and MyIP. No string literal, separator or condition changes. The batch still runs timeout /t 3, attrib, del, the two move /Y steps, the cd to the drive and then the folder, and start on Elreto.exe. The ProcessStartInfo keeps UseShellExecute False, CreateNoWindow True and a hidden window.

A few spots need care so behaviour stays identical. AppPath is passed as an argument to To83, and Strings.Left(To83(AppPath), 2) still takes the drive letter from the short path. The "& """ suffix on the three identity parameters still turns a Nothing into an empty string for AddWithValue. The fallback update statement that runs when Err.Number is nonzero uses the same three values and must be edited too. Otherwise the insert and update paths would read them differently.

This form is unlikely to be the only caller. Other forms and modules probably still use the parenthesised calls and need the same pass, and I should search the whole project for them. I should also confirm that the new definitions return the same text as before. That means the executable's folder without a trailing backslash, since every concatenation here adds its own leading "\".

The update flow itself is hard to test, because it downloads, waits on files and launches a batch. What a test should pin down is that AppPath & "\Update\Elreto.exe" resolves under the running application's folder with no doubled separator. MyComputerName, MyUserName and MyIP should also return non-empty strings. A clean build of the project is the main check that no parenthesised call site remains.